After logging out of the platform from the online board, the board should stay open on its own, and the tournament board, never opened, should not pop up. Likewise the leaderboards dialog should stay visible after its first showing rather than closing or flickering away. The tests should pin both behaviours.

Today, after pressing BtnLogOutG+ on coBoard, the test only waits for Service.IsLoggedIn to turn false and checks coPlatform.PlatformIsLoggedIn. Nothing checks what the screen looks like a moment later. Probably the logout path, or a login-state callback, refreshes or tears down dialogs: it may hide the board or bring up DialogMobileTournamentGC even though the player never opened it. The leaderboards test has the same gap. It waits for five rows in coBoards but never checks that the dialog is still up once the first showing settles. The fix to the dialog handling lies in other code that I still need to inspect.

For the tests, waiting only for the state flag is not enough, because an unwanted show or hide could happen a few frames later. So I let GameRun.Frames(60) pass before asserting. After logout I assert that coBoard.Visible is true and that Shown<DialogMobileTournamentGC>() is null. After the rows are listed I assert that coBoards.Visible is true.